The multi-monitor window cannot be created for a specific screen. It has no way to learn its screen ID or the maximum number of tiles when it is built. Its body shows only the view menu, with no video screen area under it. Its text is not localized when the window first opens. Also, a request callback handed over through SetRequest does not reach every part of the form that sends requests. The window should open already bound to its screen, with the tile limit, localized text and a working display surface, so a host program can create and show it directly.

Right now FormMultipleMonitor has a parameterless constructor. It only calls InitializeComponent and clears bFirstLoadLayut. Nothing sets m_nScreenID or m_nMaxTileNum, so they probably stay at their defaults until some later setter runs. The language instance and the panorama layout mediator are not created at construction either, and InitLanguage is not called. The designer code puts only MonitorMenu in FormBody, so there is no screen control to draw tiles on. SetRequest stores the callback in m_DelRequest only. A second field, delRequest, is probably what other request paths use, so it stays null.

I will make the constructor take the screen ID and the maximum tile count, because both are fixed for the life of the window. Setting them first means InitializeComponent and any code that runs during load already see the right values, rather than relying on a two-step set after construction. CommonLanguage and m_PanoramaLayoutMediator are assigned before InitializeComponent, since designer-triggered handlers may touch them. InitLanguage runs at the end, once the controls it labels exist. Language.GetInstance reads its file on first use, so the text lookup depends on that file being in the Language folder under the application directory.

In the designer code I add an XScreen, put it in FormBody, and place it under the menu at (10, 34) with size 1131x790, so it fits inside the 1150x833 body. SetRequest will write the same delegate to both request fields, so whichever field a code path reads, it reaches the host's callback. Every caller of the old constructor has to pass the two new arguments. Program.CreateForm is one of them, and I still need to check for others.

A test should build the form through Program.CreateForm from a site file, attach a request recorder with SetRequest, and show it. It should then check three things: nScreenID matches the configured value, the header label MultiMonTitle2 shows the localized title, and the form's bounds fit on the primary screen.